Opening an editor rereads the "StandardUI.Editors" window configuration every time, even though that list does not change at runtime. Closing an editor always re-arranges the layout, even when the closed editor was never on screen, and it does so before the frame is disposed. Editor opening should be cheap, and closing a hidden editor should leave the layout alone.

Today `OpenEditor` calls `ReadWindows("StandardUI.Editors")` on every request and takes the first entry whose `DocumentType` matches. `Initialize` already reads configuration for the control bars, so the editor entries can be read there too. I can keep them in a list field and have `OpenEditor` search that list. I materialise the list with `ToList` so the enumeration runs only once. The missing-editor `InvalidOperationException` stays unchanged. One caveat: this assumes `OpenEditor` is never called before `Initialize`. If it were, the field would still be null, so the call order needs a look.

In the close path, after `QueryClose` succeeds, the code removes the frame from `editors` and `shown`. It then calls `Arrange` and only after that disposes the frame. I want to keep the result of `shown.Remove`, dispose the frame first, and call `Arrange` only when the frame was actually in `shown`. Disposing first means `Arrange` never sees a half-torn-down frame, and skipping it for hidden frames avoids useless layout work. A test should check that closing a hidden editor does not trigger `Arrange` and that closing a visible one still does. It should also check that an unknown document type still throws.